Enemy turret bullets launch at a speed that depends on the frame time of the firing frame, so they crawl and change speed with frame rate. Riders also keep animating when their agent is stopped. Bullets should fly at their configured speed, and the rider animation should follow the agent's movement.

Right now EnemyAttack and AgedRobotLaser multiply bulletSpeed by Time.deltaTime when they set the rigidbody velocity. A per-frame scale on a per-second quantity is wrong. At 60 fps a bulletSpeed of 200 comes out near 3.3 units per second, and it shifts with frame rate. The racing turret test even pins the bad value, a velocity z of 4. I'm dropping the deltaTime factor so the velocity is the plain bulletSpeed, which is what the physics engine expects. The turret assertion then becomes 200 on z, and the robot laser gets a matching check elsewhere.

For the rider, the test already checks that the animation plays while the agent moves. I'm extending it: set agent.speed to 0 and assert that the animation stops within two frames, then set it back to 20 and assert that it plays again. Both directions have to hold. The rest of the waypoint timing after that should keep passing, and that needs checking once the speed toggle is in. Brake torque on stopped bikes and hiding bullets after a wall hit are covered by other tests.